Each single-player level turns tooltips off while it runs, but the player's own tooltip preference never comes back afterwards. Anyone who had tooltips on finds them off in the main menu and in later games until they switch them on again. Leaving a level by any route should return the setting to what it was before the level started. Separately, the arrow on the leave-game button should visibly turn between two distinct angles on hover and exit, which it does not do now.

In SinglePlayer_Level2, Update writes 0 to the "showToolTips" PlayerPref every frame. Start saves the earlier value in prevToolTipSetting, but nothing ever writes that value back, so the override outlives the level. I want the restore to happen when the scenario object is destroyed rather than inside MainMenu. MainMenu is only one way out, and a scene change from victory, defeat or elsewhere would miss a restore placed there. A destroy hook runs on every unload, and because it comes after the last Update, no later frame can write 0 again. One edge case needs checking: if the object is destroyed before Start has run, prevToolTipSetting still holds its default, and that default would be written back. The Level1, Level3 and Level4 scenarios have the same pattern and get the same hook, and I will extend the comment next to the per-frame write to mention the restore.

The leave-button handlers set the arrow's rotation with new Quaternion(0, 0, 180, 0) and new Quaternion(0, 0, 90, 0). These are raw components, not degrees. Both have w at zero and only z nonzero, so once normalised they describe the same 180° turn about z, and the hover and exit states look alike. Quaternion.AngleAxis around Vector3.forward expresses the intended 180 and 90 degrees directly.

A test should check that showToolTips equals its pre-level value after the level is unloaded. It should also check that the arrow's z euler angle is 180 while hovered and 90 after exit.